Our COM interop declarations for the client line manager leave out several calls we need. Today we can read the audio mode but cannot change it or set the volume. We cannot read the phone book or the call journal. We cannot ask for the line manager's notifications as window messages. The dispatch interface can take a line off hook and dial, but it cannot hang up, hold or activate a call. The client needs these calls to control calls fully and to show contacts and call history.

The interop interfaces cover only part of the native line manager. IClientLineMgrEx8 has GetAudioMode and no setter. The interface that ends with PausePlaySoundFileDxEx offers no volume control and no data queries. The pub interface with PubGetLine and PubConvertNumber cannot register for notifications. The dispatch interface stops at DispHookOff and DispDial. With COM interop the method order in a [ComImport] interface fixes the vtable slots, so the missing calls can't be reached at all.

I'll add each method except SetAudioMode at the end of its interface: set_DispVolume, GetPhonebookEntries and GetCallJournal; SetAudioMode right after GetAudioMode in IClientLineMgrEx8; PubRegisterMessageTarget and PubUnRegisterMessageTarget; and DispHookOn, DispHold, DispActivate. Placement must match the native declaration order exactly. The SetAudioMode position in particular needs checking against the native header, because it sits before CloudConnectorAddress and shifts every later slot. The two queries return SafeArrays of new structs, PubCLMgrPhonebookEntry and PubCLMgrCallJournalEntry. They use sequential layout, Pack = 4 and BStr strings, so they marshal as records. The window handle goes across as an int, as the native side probably expects. I still need to confirm that System.DateTime marshals right for m_CallStart, which is probably a DATE on the native side.

Tests should run against a live line manager. They should check that SetAudioMode round-trips through GetAudioMode and that both arrays come back with plausible kinds and parts. They should also check that a registered window receives "WM_LineMgrNotification" and stops receiving it once unregistered.